When the guild dungeon menu opens, the client asks the server for the directive list. If the server sends back a list containing a directive the client already has, that entry gets duplicated instead of replaced. The list should end up with exactly one copy of each directive, so the indicator panel does not show repeats.

The test I am extending pushes `S_DUP_DIRECT_LIST` with `directs`, then checks that the menu's `comIndicate` component shows a non-empty `listIndicate` whose first button title contains "这里集合". The menu asks for the list again every time it opens. So the realistic next step is a second `S_DUP_DIRECT_LIST` carrying the same entry. Right now the test never checks how `GuildDungeonModel` handles that repeat, and appending would leave two copies.

I push `directs` again and assert that `GetDirectList()` on the singleton model holds exactly one item. This pins down replace-not-append behaviour from the outside, without caring whether the model clears and refills or matches by id. I place it before the `S_NEWGUILD_DELGUILD_NTF` teardown push, so the guild still exists when the second list arrives. If the assertion fails, the model's list handler will need to change, and I still need to look at that handler.